A few spots in the UI code use needlessly roundabout constructs: boolean results wrapped in `? true : false` or `? false : true` ternaries, explicit `(int)` casts on the `WM_COPYDATA` message value, and `(double)` casts on a literal zero passed to `GridLength`. They add noise and draw analyzer warnings about redundant code, which makes real problems harder to spot. I'd like these expressions simplified to their plain forms, including the similar registry-value check in the user controls. Behaviour must stay exactly the same: same version-check flag, same window message, same hidden row heights.

The `No_check_version` setting is read from `GloObject.UpdateInfo`, converted with `Convert.ToInt16`, compared to zero, and the result is pushed through a ternary that maps true to true and false to false. The comparison already yields the bool, so I assign `bnc` directly from `== 0`. `BootCheckVersion.No_check_version` gets exactly the same value. The registry check in the user controls is the mirror case: `== 0 ? false : true` is just `!= 0`. I write it that way rather than as `!(… == 0)`, because it reads as a direct statement. The early `return true` when the value is null stays as it is, and any exception from `Convert.ToInt16` is raised in the same place as before.

In the message-dispatch code, `msg` is set to `(int)WM_COPYDATA` in three branches: after the TestDongle INI writes, when `m_iTestFlag <= 16`, and when `DongleFlag` reads true. The cast compiles away, so `WM_COPYDATA` probably already converts implicitly to `msg`'s type. I still need to check its declaration before dropping the cast. If it turns out to be a uint or an enum, the cast is not redundant and has to stay. In the layout code, `new GridLength((double)0)` can be written as `new GridLength(0)`, because the int literal converts implicitly to the double constructor parameter. Both the `HideGarlaTorFlag` branch and the culture/time-zone branch collapse `gridRow_Blank` and `gridRow_GarlaTor` to zero height and add 88 to `lbxDeviceList.MaxHeight`. That stays identical.

Nothing else needs to change, since no signatures or values move. For tests, I want to pin down that the version flag comes out true exactly when the setting converts to 0, and false otherwise. I also want the registry helper to return true for a missing value and for any nonzero value, and false for 0. The hidden-row case should still produce zero heights.